The scene-building code has several slightly different ways to say "this object shows a sprite" and "this is a prefab with scripts". Because of that, the item and party scenes' small panels get their PartySmall script without being registered for Fill, so its fields get no placeholders. Those panels should be built like every other prefab, and the scenes should share one consistent way of doing this.

In this file, WithSprite(go, scripts) adds each script and then a SpriteRenderer. ItemScene and PartyScene use it for the itemSmall and partySmall panels from Engine.Prefab. Elsewhere, Prefab(name, scripts) loads the prefab, asks for its Renderer, and adds each script to built so Fill can give its fields placeholders. The panels skip that registration, so PartySmall on them is never filled. Other spots repeat the same idea in their own way: the zone scene adds a SpriteRenderer inline, the cell factory calls GetComponent<Renderer>() inline, and the tutorial pages loop by hand over what Parts already does.

I'll keep one small WithSprite(go) that only asks for the Renderer, as Prefab does today. Prefab will be built on it, and Prefab, Parts and WithSprite will live together in the shared file. The two panels then become plain Prefab calls, so PartySmall is registered. The buttons still go through WithSprite(Add(...)), which no longer takes scripts. That makes the System using here unused, so it goes. The zone, cell and tutorial call sites switch to the shared helpers. Asking for the Renderer instead of adding a SpriteRenderer probably relies on the prefab or the engine supplying one, and that needs a check. A test should confirm that PartySmall on itemSmall and partySmall has its fields filled and that the wrapped buttons are still drawn.